The escape code's point-to-triangle distance keeps its own closest-point-on-triangle routine. The scene's mesh collider already has one. Having two copies of this geometry means a fix to one can miss the other, and the escape test could then give a different answer from the collider for the same triangle. I want the escape distance to rely on the collider's closest-point routine, so both agree by construction. A triangle with no area should still be answered correctly, by its edges, and should not count as a hit.

Today PointTriangle2 works through the Voronoi regions of triangle abc itself. It checks corner a, then corner b, then edge ab, then corner c, then edge ac, then edge bc. Only after that does it fall to the face, where it builds barycentric weights from va, vb and vc. There is one special case at the end: when the sum of those three is effectively zero (below 1e-300), it returns the distance to a. The comment says that a triangle with no area has already been answered by its edges. This is the classic closest-point routine written out inline, and the mesh collider in the Scene namespace has its own ClosestOnTriangle doing the same job. Keeping two copies is the problem. They can drift apart, and then escape and collision would disagree about where a surface is.

My plan is to delete the inline body and call Scene.MeshCollider.ClosestOnTriangle. PointTriangle2 then just takes the squared distance from p to the point it returns, using the existing Dist2. To make that work, ClosestOnTriangle has to go from private to internal, since the escape code lives in another class. I am not copying it or moving it into a shared helper class. The collider is the authority on contact, and calling its routine directly keeps one definition of "nearest point on a triangle". The signature is already a good fit: twelve coordinates in, three out parameters.

The edge case to watch is the degenerate triangle. I should check how ClosestOnTriangle handles zero area. If it divides by a zero sum, the result becomes NaN, and a NaN distance compared against a radius never counts as a hit. I will say this in the summary: a triangle with no area gives NaN, which is no hit, and it is answered by its edges. That only holds if the edge tests that use PointTriangle2 (the segment-segment distance helper follows it) really do cover such triangles. Any caller that compares a distance with < or <= treats NaN as false, but I still need to check each caller, in case one uses a negated comparison or min-accumulates. Math.Min with a NaN argument returns NaN and would poison a running minimum.

Tests should check that for ordinary triangles the new PointTriangle2 gives the same values as before: points over the face, beyond each corner and beyond each edge. They should also feed in a collinear triangle and a triangle whose three corners coincide. For these they need to confirm that the escape logic reports no face hit, and that the edge or segment distances still detect contact.